Level tests set up player Ann by assigning the profile and achievement statics by hand. That state can differ from what the game really saves and loads. The tests should start from a genuine Ann profile, made through the menu and loaded from the saved files, so they exercise real data.

Today the level test setups assign ProfileStructure.playerName, numLastId and the achievement dictionaries directly, clearing the achievements or replacing them with new dictionaries. That fake state hid real behaviour. LevelEditor had to be patched with a TryGetValue on "33_SlowMo" because the dictionary lacks that key when the editor opens with no profile, and the indexer threw. I want a shared helper on GameRun that creates Ann once per process by playing Saves.Create(Saves.Boot(), "Ann", false) and keeps the resulting SaveFolder in a static. Each setup then copies the *.dat files into GlobalSettings.Instance.FILE_LOCATION, overwriting what is there, and calls ProfileStructure.Load and SaveStructure.Load.

Creating the profile once keeps the cost down. Copying the files each time keeps every test starting from the same clean state. With real data loaded, the LevelEditor workaround can go back to the plain indexer. Callers still set gameLevel and levelStatuses afterwards where they need to. Tests should show that a level scene opened on its own loads Ann's saved profile.